The command-line runner can only execute a whole test file or a whole test list. There is no way to run just some steps of a single test, which makes it slow to reproduce or debug one failing step in CI or from a script. Users want to pass a comma-separated list of step numbers together with a single test. The step list should be rejected with the usage message if it is malformed or used with a list. Also, when JUnit output is requested and no output path is given, the default file currently ends in .mtresult. It should get an .xml extension.

Today Main parses `/name=value` arguments into a case-insensitive dictionary. It requires msgServer and project, plus exactly one of test or list, and prints Usage and returns 2 otherwise. The RunContext Type is Manual for a single test and TestSuite for a list. There is no way to narrow execution to particular steps. The resultType option is read only after execution, right before the result file is written. By then the default output path has already been built with a hard-coded ".mtresult" extension, even when resultType 1 or 2 produces JUnit XML.

For step selection I use a `/steps=N,N...` option. It is only meaningful alongside `/test`, so I add it to the Usage text inside the test branch. I validate it in the same up-front check that guards the other required options. Steps given with no test, or any piece that fails `int.TryParse` with `NumberStyles.None` and invariant culture, produce the usage message and exit code 2. `NumberStyles.None` rejects signs, whitespace and thousands separators, so "-1", " 2" and an empty piece from "1,,2" or a trailing comma all fail. That matches the plain digit list I'm documenting. I considered deferring parsing to where the context is built, but failing early keeps all argument errors in one place, before any agent or device work begins. Since validation has already passed, the later `Select(int.Parse)` on the same string is fine. Its default number style is more permissive, so it is strictly a superset of what was accepted.

The engine needs a way to know this is a partial run. RunType.Step seems the natural choice, with the chosen indices carried in SelectedSteps on RunContext. Both probably need to exist or be honoured in RunContext and the execution engine, so I still need to check that the engine actually filters by SelectedSteps when Type is Step. I also need to confirm whether step numbers are 0- or 1-based there. I'm not range-checking against the test's step count here. Whether out-of-range numbers are ignored or cause an error is up to the engine and worth confirming.

For the extension fix, I move the resultType lookup earlier and compute a single `junit` flag. That flag drives both the default output name (".xml" versus ".mtresult") and the serializer branch, so the two can't drift apart. An explicit `/output` is still used verbatim. The `resultType == "2"` argument passed to ToJUnit stays as it is.

Tests should pin down several things. `/steps` with `/list`, with no test, with non-numeric values, and with empty or signed entries all yield exit code 2. A valid `/test` plus `/steps=1,3` builds a Step run with SelectedSteps [1,3]. The default output ends in .xml for resultType 1 and 2 and in .mtresult otherwise.